The report view (plugin 1006) shows the market status only after the next update reaches it. If the status was read at login, before the view existed, the view shows nothing until the status changes. It should show the current status as soon as it is created.

Today the ReportMainCtrl constructor only sets its TextBlock as Content. The status text is filled in only when OnMarketStatusChanged is called. The main window reads the status from the server, probably once at login, and passes each change to the view. A view created after that read therefore starts blank, and stays blank until the market's status changes again. The fix is for the view to apply the value already known when it is built. GlobalData.marketStatus holds that value, so the constructor can pass it to OnMarketStatusChanged, which reuses the same mapping of 1, 2/4, 11 and other codes. I prefer this to having the main window push the status when it attaches the view, because every creator would have to remember to do that.

This needs the COM.Model using. I should check that GlobalData.marketStatus is set when the status is read at login, and that its default before any read maps sensibly; it probably shows as closed. The test should set a trading-time clock, run SetTradeFlag, create the view, and assert that its text is "交易" before it is attached to the window.